Each host-driven test class, such as the door, hacking and combat tests, carries its own copy of the same scaffolding. Each has a temporary data folder and its cleanup, the log callback that collects game errors, the command runner, and the long command script that goes from the title through new game and hero creation to launching the first job. One class even names its error check differently. When the way into a mission changes, every copy has to be edited and kept in step. The tests should share one definition of this setup and of the common routes into the game.

Today DoorTests implements IDisposable itself. It holds a GUID-named temp data path and a problems list. It has a static Run that asserts each command executes and returns the output, and a NoProblems assertion. ToTheDoor starts GameHost with the data path, registers a log callback that keeps errors and exceptions, and then runs one long script: wait 6, the main-screen new game, the three class-origin choices with their proceeds, and the mission-select and party commands that end in "wait 10". HackingTests and CombatTests repeat the same block nearly word for word. HackingTests calls its check Clean, not NoProblems.

I'll move all of this into an abstract GameTest base and make DoorTests derive from it. The base keeps the data folder, the problems list, Run and NoProblems. It splits the startup script at its natural stages: StartTitle starts the host and waits out the title, NewGameToHub goes through new game and hero creation, and StartFirstMission launches the first job. I split it rather than keep one big "start mission" helper because other tests probably need to stop at the title or hub, or reach new game through a different command. That is why NewGameToHub takes the new-game command as a parameter. Dispose becomes virtual, so HackingTests and CombatTests can override it, unlock PlayerControl, and then call base.Dispose. DoorTests has nothing extra to clean up, so it inherits Dispose as it is. For DoorTests, ToTheDoor keeps its assertions about two rooms and the door on the third link. Only the preamble becomes the three calls.

No new test is needed. The existing door tests should still pass unchanged, and that is the check that the split script sends the same commands in the same order and still expects empty output at every stage. The other test classes that aren't listed here need a look to see whether they hold the same copy and should be moved onto the base too.